The managed wrapper types, OcaMediaCoding among them, expose their native struct pointers through public members that are typed with the unmanaged C++ structs. This leaks native interop types into the public API surface. Callers outside the assembly should no longer see those native types. Wrapping a raw pointer should still work.

Right now OcaMediaCoding has a public op_Implicit() that returns global::OcaMediaCoding*, which is the raw m_native. Ownership stays with the wrapper, and the pointer is valid only while the instance lives. It also has a public explicit operator that takes a global::OcaMediaCoding*. Both put the native struct type into the public signature. Every external consumer then depends on the interop layer, and the pointer can escape to code that does not honour the lifetime rule. I make op_Implicit internal, because only the binding itself needs the typed pointer. The explicit conversion is a real user entry point, so I keep it public but have it take void*, and I cast to global::OcaMediaCoding* inside before calling the constructor.

I can't just hide that conversion. Callers holding an opaque pointer still need some way to wrap it. The "do not modify any names" comment means I keep the op_Implicit name. The same treatment applies to the sibling wrappers (OcaVersion, OcaPort, OcaString, OcaDBr, the construction-parameter classes and others), so the public API stays consistent. Any external caller that currently passes a typed pointer will still compile, because it converts implicitly to void*. A test should check that wrapping a pointer through the void* conversion gives an instance whose equality and behaviour match one made from the typed pointer.